On a student's progress tab, adding a note from a section does not reliably put the note in that section, because the "Add note" buttons do not say which section they belong to. The score check boxes can also undo scores: ticking a box sets the score to exactly that box's step, even when the score is already higher, so scores can be lowered or lost when they are saved. Every section's note button should name its section, and the check boxes should only move a score when the user actually changes what it shows.

This control shows a section note as its Title, an "Add note" button, and four check boxes over two scores. Each score is marked in two steps of 5: the odd box is the first half and the even box is the second. Today the button binds only Command to PerformCommand. Every section reaches the same AddNoteSectionCommand on the view model, so the command cannot tell which section was tapped. The other section views are being changed to pass a section name such as "Basic", "Mspgl" or "Roundabouts" as CommandParameter. This control needs the same ability. I'll add a PerformCommandParameter bindable property of type object and bind the button's CommandParameter to it, the same way Command is bound to PerformCommand. Whoever places the control then sets the section's name there. Those call sites still need a look to make sure each one passes the right name.

The check boxes are harder. Each box is bound TwoWay to its score through ScoreStepConverter. Convert ticks the box once the score is at least the step. ConvertBack ignores the current score: ticked returns the step, unticked returns the step minus 5. So ticking the first box (step 5) writes 5 even when the score is already 10, and unticking the second box writes 5 even when the score is below that. The user can't do much of this through the UI, but the report loads twice, on creation and again on appearing, and bindings push IsChecked around. Any target change that goes back through ConvertBack can then overwrite a score the user set elsewhere. This is probably why scores don't all survive a save.

A converter can't fix this, because ConvertBack never sees the current source value. So I'll make the binding OneWay, which lets the box only reflect the score, and handle CheckedChanged myself. In that handler I read the score, and if the box is ticked I raise it to at least the step with Math.Max. If it is unticked I lower it to at most the step minus 5 with Math.Min. I write the score back only when the result differs. This gives the rule "a box that already agrees with the score leaves it alone". It also means the echo from the OneWay binding setting IsChecked produces no write. ConvertBack is no longer used, so it throws NotSupportedException. To read and write the score, CheckBoxFor needs the BindableProperty itself, not its name. It takes the property and uses PropertyName for the binding, and the parameter becomes step.

Edge cases follow from the rule. If the score is 10 and the first box is unticked, the score drops to 0, and the second box unticks through its binding. That CheckedChanged then finds 0 already at or below 5 and writes nothing. If the score is 0 and the second box is ticked, the score becomes 10 and the first box follows with no extra write. The order in which boxes are ticked no longer matters. That matters because the test ticks every box in whatever order Descendants returns them.

The section views outside this file also change. Each AddNoteSectionCommand button gets its section name, and the defensive-driving rows are no longer hidden with the section's visibility. Otherwise some scores and note buttons could not be reached at all. I should check that AddNoteSectionCommand reads its parameter.

The test should open a fresh student's progress tab and wait for the double load to settle. It then sets every stepper, ticks every box, and waits until every stored integer score, excluding Id and StrudentId, is above zero and the stored percentage matches the view model's. After reopening it checks that there are 49 scores, all kept, and that the percentage label is shown. Finally it finds the button whose CommandParameter is "Cross Roads", saves a note, and asserts that SectionCrossRoads holds it and is visible.